The view models no longer compile. In many of them the short name ToastNotifier now probably resolves ambiguously, where it should mean the toast provider under ZennoVex.Providers. The follow-up task list for a store visit also still calls the shared list-subscription helper with an argument name that the helper no longer accepts. The project must build again, and the task list must keep subscribing to distributed tasks as it does today.

Across the view models, ToastNotifier is used as a short name. ZennoVex.Providers.ToastNotifier is a namespace, and the photo creator view model imports it as one. Something else in scope probably now also answers to ToastNotifier, so the compiler can't tell which is meant. Renaming every call would touch a lot of code. Instead I give each affected file an alias, ToastNotifier = ZennoVex.Providers.ToastNotifier, which pins the name without editing usages. In the follow-up tasks view model I place it next to the existing ItemTappedEventArgs alias. The other view models that reference the toast provider get the same line, including the one that already has the namespace import.

The same file calls SubscribeOnList in two branches, depending on whether QuestionId or SectionId is empty. Both calls pass needRefresh: false. The helper's parameter is now onlyChangedData, so both named arguments have to follow. I keep passing false, but I still need to check that false under the new name means what false under the old name did. If the meaning flipped, the task list would refresh differently. A test should cover both subscription branches and confirm that OnTasksChanged still updates the list as before.